In the invoice list, ticking "show only archived" still lists every invoice, archived and not, instead of just the archived ones. Users need a way to see only archived invoices. The other filters, such as advance invoices, date range and search, must still apply on top of it.

Right now GautiWhereDali looks only at CheckRodytiArchyvuotas. When it is ticked, the clause becomes "archyvuota=1 OR archyvuota=0", which means everything. When it is not, archived rows are hidden. CheckRodytiTikArchyvuotas plays no part in the query. Its handler only ticks the parent box, which reloads the list only if the parent was unchecked before. So "only archived" gives the same result as "include archived", and ticking it with the parent already on does not even reload. I will test CheckRodytiTikArchyvuotas first and emit "archyvuota=1". I will also wrap the existing OR in parentheses. The other filters are probably added after it with AND, and without the parentheses the OR would let rows slip past them.

The handler also has to call uzkrautiFakturas itself instead of counting on the parent's handler, because ticking the child with the parent already checked changes nothing there. A test should create three invoices and archive one. It should check that "only archived" shows one invoice, and that clearing both boxes hides the archived one. It should also check that the count stays right when the advance-invoice, date and search filters are combined with the archive boxes.